The `Decrypt` method in GameDataEditor is hard to read because its locals have generic names like `str`, `bytes`, `buffer`, `buffer2`, `managed`, `transform`, `stream` and `stream2`. Some are misleading: `bytes` holds a key-derivation object, not bytes. Two "buffer"s and two "stream"s make it easy to mix up the ciphertext and plaintext sides. The method should read clearly, so each step (deriving the key, decrypting, decoding the text) is obvious to whoever maintains it next. Its behaviour must stay exactly the same.

Right now `Decrypt` derives 0x20 bytes from an `Rfc2898DeriveBytes` built on `this.Pass` and `this.Salt`. It sets up a `RijndaelManaged` in CBC mode and creates a decryptor with that key and `this.IV`. It wraps the input in a `MemoryStream` and a `CryptoStream`, and reads with `ReadAtLeast` into an array the length of the ciphertext, with `throwOnEndOfStream` set to false. It then UTF-8 decodes only the `count` bytes actually read. Any exception is passed to `Debug.LogException`, and the method returns an empty string. The logic is fine, but the names hide it. `bytes` is really the derivation object, `buffer` is the key, and `buffer2` is the plaintext buffer. `stream` is the ciphertext source while `stream2` is the crypto stream. Readers have to trace each one back to its constructor.

I'm only renaming locals to say what they hold: `plainText`, `keyDerivation`, `key`, `plainTextBytes`, `rijndael`, `decryptor`, `cipherStream` and `cryptoStream`. The code invites bigger changes, such as using declarations to flatten the nested blocks or splitting key derivation into a helper. I'm leaving those alone so the change stays a pure rename that reviews at a glance and carries no risk to the read-until-end handling or the padding-aware `count`. The existing comments already describe the intent and still fit the new names.

The only thing to watch is collisions. The new locals must not shadow or clash with members like `Pass`, `Salt` or `IV`. I still need to check that the class has no member named `key` that would make the code confusing. Nothing outside the method changes. A test should check three things. A known ciphertext made with the same Pass, Salt and IV should decrypt to the expected string. The result should be exactly the plaintext length, with no trailing bytes from the larger buffer. Corrupted input should yield an empty string rather than an exception.